The test that checks precision recommendations are written back onto each soil sample runs the precision model on its own. In the program, the lime model runs first and stores the target pH on the soil test. The test should set up that same state, so it exercises the real order and catches regressions in that hand-off.

Today PrecisionRecommendationsAreWrittenBackOntoEachSoilSample adds a soil test with samples and then goes straight to PrecisionRecsModelManager. Nothing has stored a target pH on the SoilTests row beforehand. The precision model probably reads that value when it works out lime per sample. So the test runs on a soil test the program never produces, and a break in the lime-to-precision hand-off would not show up. Rather than write TargetpH onto the soil test by hand, I run LimeRecModelManager with ForceUpdate = ModelUpdateType.Force for the year and save its result through SaveModelResults. That is the path the program takes, so the test also covers the lime save.

SaveModelResults takes a list of lists, so I wrap the single result twice, and that needs System.Collections.Generic. Before the precision model runs, the test asserts that getSoilTestByID returns a TargetpH equal to the lime result's TargetpH. That pins down that the lime model really stored the value. The existing precision assertions stay as they are.